The settings loader in the ElneBex namespace parses the level, rotation and max file size values through throwaway local variables that are assigned once and immediately copied into the fields. The parsing should read more directly, with exactly the same behaviour, so the code is easier to maintain.

When the XML node is present, the loader takes its InnerText and, inside a try block, parses it into a temporary: nLevel with Int32.Parse and NumberStyles.None, boolRotation with Boolean.Parse, and longMaxFileSize with Int64.Parse and NumberStyles.None. It then copies each temporary into m_level, m_rotation or m_maxFileSize. The temporaries add nothing. I'll assign each parse result straight to its field. This is simpler than other options such as switching to TryParse, which would change how failures reach the existing catch blocks.

The important edge case is a failed parse. Parse throws before the assignment happens, so the field keeps its earlier value and control goes to the catch, just as it does now. The catch bodies need no change. A test should feed valid, malformed and negative or signed numbers for each of the three settings. It should check that valid input is stored, and that bad input leaves the prior field value and still goes through the catch path.